Sharing to Tencent platforms does nothing at the moment. Both the link share and the image share in the Tencent wrapper are empty, so a player who taps share sees no dialog. Sharing should reach the right place for the login: a friend or the friend zone on QQ, a friend or the timeline on WeChat. Image shares should carry the screenshot.

Right now ShareToPlatform and ShareImageToPlatform in TencentWrapper have empty bodies, so nothing reaches the SDK. The wrapper already has the per-target calls: ShareToWeChat, ShareToWeChatTimeline, ShareToQQ, ShareToQZone, ShareToWeChatTimelineWithPhoto and SaveGifAsPngToFile. What is missing is the routing between them. I compare loginType with TencentManager.TC_LoginType.WeChat.ToString() because the type arrives as a string. TC_FRIEND_ZONE_SHARE picks the timeline or QZone, and any other share type goes to a friend. Any login type other than WeChat goes to QQ. That fallback is a guess worth confirming.

For image shares, WeChat takes the bytes directly, and this always goes to the timeline whatever the share type. QQ wants a file, so I write the bytes to share.png under persistentDataPath and reuse ShareToPlatform with that path as the icon. That keeps the friend versus QZone choice in one place. Doing this means the manager must call these methods and call nextAction once the screenshot is taken, so those change too. A test should pin down all four link-share routes, and check that a QQ image share writes the file before the share call.